The search-friend tab still works with the old shape of the Friend model. It reads a user number and a nested user-data global PC id. The Friend model now identifies a person by a single id, so this panel no longer matches it. Three things in the panel depend on that identity: inserting the Korea-info and Reko-event virtual entries, choosing their display slot, and sending the chat social notify after a friend request. They should all work with the current model, in the same way the request-list tab already does, so that search results and notifications keep behaving correctly.

Today SearchFriendTabPanel uses Friend.userNo as the marker for its special rows. It builds a virtual Friend with MakeVirtualFriendList, stamps userNo with SocialPopupState.CMD_KOREA_INFO or CMD_REKO_EVENT, and inserts it into resultFriendList. Whether to insert depends on the list count (below 1 in one path, below SPECIAL_FRIEND_LEN in the other) and on the value at index 0 or 1. When it lays out the grid, it checks data.userNo again to switch the container to the KOREA_INFO or REKO_EVENT type instead of treating the row as user data. The chat notify after a request reads data.userData.global_pc_id. The Friend model has moved to a flat id field, and the request-list tab is being moved the same way in this change: it uses data.id for SendSocialNotify and nickname instead of nickName. The old member accesses here probably no longer match the model and need to follow.

The simplest consistent fix is to use id everywhere this panel used userNo, and to use id for the notify list too. I could keep a separate sentinel field for virtual rows, but the code already puts the command constants in the identity slot and compares against them. Keeping that one field means the insert guards and the display switch stay in step. Using id for the global PC id matches what RequestListTabPanel now sends, so both tabs notify chat with the same value.

Edge cases: the sentinel constants must never collide with a real user's id. That holds only if the server's id space excludes them, and it still needs a look. The guard conditions stay exactly as they are: count below 1 or index 0 not Korea-info, count below SPECIAL_FRIEND_LEN, and the continue when index 1 is already Reko-event. Repeated refreshes therefore still avoid stacking duplicate virtual rows. A virtual row must still never reach update() as user data.

Other call sites that read userNo, nickName or userData on Friend elsewhere probably need the same treatment. TWSocial's friend-list call has also changed shape, as the request tab shows. A test should populate a search result, refresh twice, and check that exactly one Korea-info row sits at index 0 and at most one Reko-event row sits at index 1. It should also check that those rows render with their special types, and that the notify after a request carries the friend's id.